When the mood value drops from above 40 back into the green-sky band, the sparkle particles keep emitting because nothing turns them off again. The green-sky scenery should show only rain, with no sparkles. Also, a value of exactly 60 should behave like the top of the day-to-night band, so that the band edge is handled consistently.

Inside the mood changer, each band of val turns certain particle systems on and off. The green-sky branch (val below 40) turns rain on and disables emission on every entry in snow. It never touches sparkles. The day-to-night branch turns rain off and, going by its comment, turns sparkles on. So once val has been above 40, sparkles stay on when it falls back under 40. The fix is for the green-sky branch to disable emission on each sparkle system, the same way it already handles snow. I prefer that to having the upper band switch sparkles back off, because each band should fully set its own scenery, and then the order of transitions stops mattering.

The day-to-night condition is also `val<60`, and I am changing it to `val<=60` so that exactly 60 lands in this band. I still need to check what the next branch does at 60, so that nothing now becomes unreachable or double-handled. I will also update the comments on both branches. A test should move val from 50 to 30 and check that no sparkles are emitting, and also check which branch handles val of exactly 60.